The routines that read settings from the device, write them back and start the write from the button use local names that say nothing: a success flag called `tet`, a word counter called `fla`, an index `scrC` that only ever holds zero, and a result called `uk`. Their comments repeat these names, so anyone debugging the ELM327 exchange has to work out what each one means. The names should describe their purpose, and the unused index variable should go. Behaviour must not change at all: the same requests in the same order, the same retries, pauses and messages.

The read routine sends read_1, read_2, read_4 and read_5 in order. Each gets one retry after a one-second pause, and read_3 is sent between them with its result ignored. The outcome is carried in an int called `tet`. It starts at 1 and drops to 0 when a request fails twice. Later requests are guarded by `(tet == 1) && ...`, so after a failure they are skipped but the sleeps still run. At the end, `tet == 1` decides whether LogBox gets "OK". The variable records whether the read has succeeded so far, so I will call it `read_ok`. The comments that explain the short-circuit and say read_3 does not touch the flag name it directly, so they have to change with it and stay accurate.

The write routine has two names I want to clean up. `scrC` is declared as 0, never reassigned, and used only once, in `stm_flash[scrC]`, to append the value for word 0. The literal "065E1100FFFF" already carries index 00, so the variable does nothing except hide that this request is for word 0. I will drop it and index `stm_flash[0]` directly, which matches the comment that word 0 has its index written into the literal. `fla` is the word index in the loop that runs from 1 while it is below 82 and jumps from 30 to 50. Calling it `word` makes the skip and the `ToString("x2")` formatting read the way the comments describe them, with word 50 going out as index 32 and word 81 as 51.

In the button handler, `uk` holds the return value of WriteData and is compared with 1 to choose the completion message. `write_ok` says what it is.

I am deliberately not restructuring anything. The four copy-pasted retry blocks ask to be folded into a helper, and the `for (; ...)` loop with its mid-loop jump could become two ranges. Either would change the control flow and the timing of the exchange with the adapter. The device protocol is timing-sensitive, and a rename should be verifiable by reading alone. If the retries keep going even after `read_ok` is 0, that is existing behaviour, and I am leaving it alone here rather than mixing it into a cosmetic change. I am also keeping the int-with-1/0 type instead of switching to bool. That keeps every comparison textually parallel to today's and avoids touching the equality checks.

Edge cases are few because these are all method locals. I need to make sure each rename catches every occurrence inside its method, including the retry branches and the final check, so nothing still refers to the old name. I also need to confirm that no field or other local in those methods is already called `word`, `read_ok` or `write_ok`, which would cause shadowing or a compile error. Removing `scrC` is safe only because it is never assigned after its declaration, and the lines confirm that. `stm_flash[0]` gives the same value it did before.

A test should pin the observable behaviour rather than the names. For the write, the sequence of request strings should be exactly as before: the first is "065E1100FFFF" followed by the four-digit upper-case hex of word 0, then indices 01 through 1D, then 32 through 51, with indices 1E through 31 never sent. For the read, a mocked adapter that fails read_2 twice should still cause read_4 and read_5 to be skipped, should still make discrept_fromstring_tosetup run twice, and should leave LogBox not set to "OK". A write that returns 1 from WriteData should still show the completion message.